AnimalParams, the serializable record of an animal's saved state (ID, hunger, status flags, cooldown), is defined inside the chicken manager's script. Other animal and save code needs it too, so it should live on its own without changing how saved animals load.

Right now the ChickenManager script also holds AnimalParams, a [Serializable] class with serializationId, animalID, cooldownSave, statusFlags, hunger = 100.0f and a constructor that sets all five. It is not chicken-specific; it is shared save data. Keeping it inside a manager script ties every user of it to that file and hides a data type behind an unrelated behaviour. The fix is to take the class out of this file and give it a standalone definition elsewhere, instead of nesting it inside ChickenManager, because nesting would change its qualified name and every reference to it.

I must keep field names, types, defaults and the constructor exactly as they are. Saved data probably depends on those names, so any rename would break old saves. It should stay in the global namespace, and it must not be defined twice. This file's using directives probably still serve ChickenManager, but I need to check that. A test should compile the project and load an existing save containing animals, checking that hunger, flags and IDs round-trip unchanged.